When a user picks a background image, the window shows a picture decoded straight from the file's bytes, while the skin stores a separate Base64 string of them. The image applied now should come from the exact value being saved, so the user sees what the skin restores.

Right now the image-pick handler reads the file into a byte array and builds an Image from a MemoryStream over those bytes. Separately, it Base64-encodes the same bytes and passes that to skin.Fun_SetSkinValue("Image", …). So there are two paths. The picture put on Owner.BackgroundImage never goes through the string form that gets persisted. That form is probably decoded later by the skin when settings are reloaded. If the string and its decoding ever disagree, the user sees a good image now and a different result on the next load. I'd rather the apply step use that round trip.

So I'll encode once into a single string. I'll turn it into the Image through skin.Fun_StringToByte, and save that same string. It's an awkward name for something that returns an Image, but reusing the skin's conversion keeps one decoding path and avoids another hand-built MemoryStream here. Whether that helper handles an unreadable file the same way Image.FromStream did still needs a look. The ImageColor write and the background assignment stay as they are. A test should pick an image and check that the stored "Image" value decodes to the same picture that gets applied.